The distance segments settings dialog no longer fits the rest of the measurement modules. It still refers to the distance unit by its old long name and loads its "how to import" help text through the old shared texts loader, while the frequency, field-strength and factor dialogs are moving to the short unit names and a different resource manager. The dialog should build against the current unit and resource API, keep comparing segment ends in meters, and still show the same help text. Otherwise the settings project falls out of step and the help window may open empty.

Today the segment check reads each row's Start and Stop as DeviceParameter<DistanceMagnitude> and converts both to meters with DistanceUnit.Meter. That lets rows entered in different units compare correctly. It allows a zero-length segment and rejects only a reversed one. It then compares each row against every later row. The Help button opens a TextViewer and fills it from ResourcesLoader.Texts with the key "How_import_distance_segments_table". Both of these depend on names that the sibling dialogs are leaving behind: the frequency dialog now uses FrequencyUnit.GHz, and the field-strength dialog uses FieldStrengthUnit.dBuVperm.

The smallest consistent fix is to follow the same convention here. I switch the four conversions to DistanceUnit.m, which keeps the meter basis. I read the help text from mSy6DEixuEK55X8py3.NIVwTcwRUffXF4NKtg.ResourceManager, as the other dialogs now do. That class name is unclear, but it is the accessor the neighbouring settings windows share, so one resource source serves all the help texts. Once nothing uses the Elvadex.Common.Properties import, I drop it. I leave the validation logic alone: the same comparisons, the same zero-length allowance, the same loop bounds. Only the unit member and the resource path change. I also keep the help key string exactly as it is, because the new manager has to resolve the same key.

One thing still needs a check: that DistanceUnit.m really means meters in the magnitude conversion. If it did not, overlap detection would quietly shift. A test should pin this down. It should build segments in mixed units, such as millimetres against metres, and confirm that overlap and reversal are found the same way as before. It should also confirm that the help key resolves to non-empty text through the resource manager.